The screenshot coroutine in the AR follower UI is named `waitForEndOfFrame`. That describes one internal step, not the job, which is capturing the snapshot. The name is also easy to mix up with Unity's `WaitForEndOfFrame` type. Its local `cameraTransform` actually holds a Camera, not a Transform. The names should say what the code does so the capture flow is easier to read and maintain, with no change in behaviour.

The method that takes the screenshot stops the gyro and pauses the avatar animation, then starts a coroutine called `waitForEndOfFrame`. That coroutine yields `new WaitForEndOfFrame()`, pauses the viewer, and reads `arViewer.arCamera`'s pixel size into a new Texture2D through ReadPixels. It then applies the texture and wraps it in a sprite for `Image_ClickBlocker`. The coroutine name only echoes the yield inside it, and it differs from the Unity type by a single letter's case. The local `cameraTransform` is used only for `pixelWidth` and `pixelHeight`, which are Camera properties, so the name is misleading.

I'll rename the coroutine to `CaptureSnapshot`, update the single `StartCoroutine` call, and rename the local to `camera`. I'm keeping `StartCoroutine` with a method reference rather than switching to a string, so the compiler checks the rename. Ordering, the end-of-frame yield and the ReadPixels rectangle all stay as they are. The screenshot window has the same `WaitForEndOfFrame` naming problem and an unclear `_WC` local, so I'm giving it the same treatment for consistency. A test only needs to confirm that capture still produces a texture of the camera's pixel size after the end-of-frame wait.